The node-tag getter returns tags whose elements have been deleted from the document, and callers must remember to filter them out. The getter should hand back only valid tags, so no caller can accidentally work with deleted tags.

Right now getExistingNodeTags builds its list from the view's stored tags and returns the view's own list instance, not a copy. Tags deleted from the document remain in that stored list. The one caller I'm touching wraps the result in Where(p => p.IsValidObject).ToList() itself, and the parallel getter in the sibling view class follows the same pattern. Its doc comment even notes that it is unlike the other getters because it leaves the filtering to its caller. That arrangement means any new caller that forgets the filter ends up holding invalid elements.

I'll move the IsValidObject filter into the getter, right before it returns. This has a side effect: the method now returns a fresh list instead of the view's instance. Anyone who mutated the result expecting to change the view's list would break, so call sites still need a check.

I'll drop the now-redundant filter from the caller and update the sibling class the same way, including its comment. A test should delete a tag from the document and confirm the getter omits it.